Tests that build a configuration can leave its delayed save running after the test ends. That save then writes into whatever directory is current at that moment, often another test's temporary directory. Each configuration should save into its own test's directory and never leak into later tests.

TempDirectory switches Environment.CurrentDirectory to a fresh directory for each test and restores the previous one in Dispose. The comment I'm adding notes the cause: a Utilities.Configuration saves 5 s after its last write, into the directory that is current at that point. A test that finishes sooner disposes first, and the save lands in the directory of a later test. Calling the save directly from tests would not fix this, because the timer thread would still fire later. Waiting on that thread keeps the production code as it is. The thread sits in the private field _SaveXmlThread, so I read it through reflection. It can be null if no save is pending, so I only join it when it exists.

I keep a static registry that the test helpers opt into by wrapping the config they return. Dispose joins the threads and clears the list before it restores the directory. The three config-building helpers in the other test classes need that wrap. A test should check that after disposal no configuration file shows up in the next test's directory.